Analytics money events and matching placeholders are tagged with an arbitrary hero, such as Norman for a reroll purchase, even when no particular character is involved. This skews per-character analytics. Events with no real character should be recorded as "no character", not attributed to a specific hero.

When a reroll is bought, OnRerolledHandler builds a MoneyLog for RerollCost and hard-codes CharacterType.Norman. The comment admits the character field does not reflect whoever is in play. The same pattern appears elsewhere: the scroll and tutorial events use Arzy, item purchases use Warrior, multiplayer battle experience uses Woman, and matching placeholders use other heroes. These were probably filler values. Now they show up in DevToDevManager data as real characters. I am using CharacterType.None rather than the currently selected character type. The log is meant to be character-agnostic, and a neutral value makes that explicit.

The reroll event still needs the same cost, the "Buy Reroll" label and the same unsubscribe-then-InitOpponent flow, so only the character argument and its comment change. Related code has to move with it. WindowAsynMatching currently treats Norman as the sentinel opponent to swap for Skif. That check should become None, with TigerBlue as the substitute. The currency enum renames also need updating in the callers. A test should assert that the reroll MoneyLog carries None.